In the hair and makeup salons, a tool's finish tick shows, and its item counts as done, as soon as the player lets go of the tool. That happens even when nothing changed. Scissors dropped on empty space get a tick. A blush brush dragged with no colour picked gets one too, as does a facepaint brush dropped off its canvas, and these can even enable the Finish button. Progress should reflect real work. An item should only be marked finished and ticked once its tool has actually changed the model's look: a hair action carried out on its target, or makeup really painted onto the canvas.

Right now both salon scenes build a local Finish(item) that returns an action on a CollisionTriggerTool. That action calls ui.MarkItemFinish(item) and ui.ShowToolFinishTick on the tool's transform. For the hair tools it is chained after the view's end handler. Scissors, Straightener, Curler and Color each end with "view.OnXxxToolEnd(t); Finish(n)(t);". For makeup brushes 1, 3 and 5 it is the whole onEnd handler. So the tick is tied to the drag ending, not to anything happening. The view's end handler returns nothing, and the scene has no way to know whether the drop landed on a collider or whether the brush painted a single pixel.

One option is to make the view handlers return a success flag and branch on it in the scene. That does not fit. The Tool and PaintTool helpers take Action<CollisionTriggerTool>. More to the point, for the makeup brushes the "something happened" moment is not the drag end at all. It happens inside MakeupTool while the brush moves over the canvas. The scissors are similar: the style is applied after a popup choice, after the drag has already ended. So the signal belongs on the tool itself, raised by whoever actually performs the change.

CollisionTriggerTool gets a new ToolEvent, onActionDone, beside onDragStart, onHover and onDragEnd. MakeupTool grabs the tool in Awake. Per frame it only counts a step as painted when painterCanvas.Contains(point) and Paint also reports that the canvas changed. That means Paint has to return a bool, which needs updating in the painter. If any step painted, MakeupTool invokes onActionDone. On the hair side, the view's handlers need a look. They are probably where onActionDone must be raised: when the style popup choice is applied, and when straightening, curling or colouring actually changes the model. In the scene, Finish becomes a helper that takes the tool and item, adds the mark-and-tick listener to onActionDone, and returns the transform. The view end handlers are then passed straight through as onEnd. Brushes 1, 3 and 5 get null for onEnd.

Some edge cases. A brush stroke will now raise onActionDone on every frame it paints. MarkItemFinish and ShowToolFinishTick will be called repeatedly, so I need to check they are idempotent and don't stack ticks. Blush with no colour chosen probably makes Paint report no change, which is exactly why the bool matters and not just Contains. Eyelash (6) and colorful lip (7) stay unwired to Finish as they are today. The colorful lip tool shares lipZone with tool 4, but only tool 4 owns item 3. A scissors drag that is grabbed again on its way home should still return home and count for nothing.

The header comment of the scenes file changes. It no longer says each tool's end marks its item. Now a tool whose action changed the look does the marking. MakeupTool's summary gains the same idea.

Tests should pin these down. Scissors dragged onto empty space, and re-grabbed mid-return, go back home and have no FinishTick child. After a real left-side style choice they sit at home with a FinishTick. Blush dragged onto its canvas before picking a colour, or dropped on MakeupBenchNext after picking one, leaves ButtonFinish inactive and no tick. Only after real painting on every required item does Finish become available. Existing flows that relied on a bare drop counting, like the lip tool, need an extra drag after the colour is chosen.